Several test classes each write their own way to simulate a pointer click. Some send a left-button click, while others send pointer data with no button set. Click simulation should behave the same in every test and match what the real pointer module sends, so that tests reflect actual mouse input.

Right now SettingsTests and SaveLoadTests build a PointerEventData with button set to Left before calling ExecuteEvents.Execute with pointerClickHandler. MusicTests, GalleryTests and BacklogTests build one with no button set. Those copies rely on the default button, which is Left, so a handler that checks eventData.button sees the same input only because of that default. I want one left-click helper on Session, next to the other shared test conveniences. It will be a static method, because a click needs the current EventSystem and not session state. Putting it here means adding the UnityEngine and UnityEngine.EventSystems usings.

Each test class except BacklogTests keeps its local Click wrapper, so those call sites don't change. The wrapper now just forwards to Session.Click. SaveLoadTests still runs Player.RunFrame after the click, and the Component overloads pass target.gameObject. BacklogTests calls the helper directly on Selected. The existing assertions on spoken output, such as the favorite-voices checkbox toggling, should still pass with an explicit left button.